When two bonus selections are requested close together, the title above the bonus panel can be wrong. One request's panel waits in the queue, but its title is applied to the shade right away. So a panel already on screen can show a later request's heading, such as "Upgrade" in place of a custom title or the other way round. The queued panel may then appear with a stale heading. Each bonus panel should always show the title that belongs to its own request, whenever it actually appears. Players need the heading to tell what kind of choice they are making.

Each of the four ShowBonuses overloads hands a closure to panelQueue.TryShow that calls RealShowBonuses, then sets shadeText.text right after. The overloads take either BonusAsset or Card collections, with a default "Upgrade" key or a caller-supplied titleStringKey. The name TryShow and the closure suggest the queue may defer the show until an earlier panel is dismissed. I still need to check that in the queue itself. If it does defer, the title write happens at request time while the panel content is built later. A second request made while a panel is visible overwrites the visible panel's title.

The cause is a timing split. The text assignment sits outside the deferred action, while the content it labels sits inside it. The fix is to move the title assignment into the same closure, before RealShowBonuses, so the text and content are set together when the queue runs the action. Setting the title first means anything RealShowBonuses triggers, such as an animation or layout, sees the right heading. Another option is to pass the key into RealShowBonuses and let it set the text. That would change the signatures of both RealShowBonuses variants for no extra gain, so keeping the change inside the four public overloads is smaller.

The localization lookup also moves to display time. The string is then resolved in whatever locale is active when the panel appears, not when it was queued, which is probably the better behaviour. The key string and the collections are captured by the closure. If a caller hands in a lazily evaluated or mutable IEnumerable and changes it before the panel shows, the result could differ. That was already true for the content, so nothing new arises there. If TryShow runs the action at once when the queue is empty, the only change is the order of the two statements, now title then content.

A test should queue two requests with different title keys while the first panel is visible. It should check that the visible title stays the first one until dismissal, then becomes the second. The Card and BonusAsset overloads each need this case, with and without a custom key.